The test for opening the guild screen sets static fields such as Chat.s_focus and Minimap.s_open directly to fake other open screens. That ties the test to game internals and leaves the real opening path unexercised. Blocking screens should be driven through the game fixture's scripted commands instead.

Right now the test flips static flags one at a time: Chat.s_focus, global::Console.s_visible, Minimap.s_open, Menu.s_visible, TextInput.s_visible, StoreGui.s_visible. It asserts Open() returns false each time, then sets InventoryGui.s_visible and expects Open() to succeed and InventoryGui.IsVisible() to be false afterwards. This works only if each flag is exactly what the game checks. It also repeats the same set, assert, reset sequence six times. Elsewhere the test already drives input through GameFixture.Play with commands like "key F9" and "show", so using scripted "open X" and "close X" commands fits better. A loop over the screen names replaces the copy-paste.

The fixture probably needs open and close handlers for chat, console, map, menu, text, store and inventory, and I need to confirm they exist or add them. Close matters: if a screen leaks into the next iteration, the next false assertion passes for the wrong reason. The test must still show that every one of those six blocks opening, and that an open inventory allows opening but ends up hidden.